The super weapon service class uses one- and two-letter local names: `rs`, `s`, `d` and `sl`. They appear in the active-shield getter, in every request builder (build, get info, the two super-use variants, cancel build) and in the weapon-list update. A reader has to trace each one back to its declaration to learn what it holds. This code is touched whenever shield or super weapon behaviour changes, so it should read clearly. The names should describe what each variable holds, and behaviour, request contents and events must stay exactly the same.

The getter near the top of SWService builds a list of currently active protections. It reads `super_weapon_info` from the login data into `s` and returns an empty list if that is null. Otherwise it collects entries into `rs`. An `energy_circle` is added if its energy, minus the drain since `energy_charge_time`, is still greater than zero. The drain is `shield_duration_cost` per hour, and a negative elapsed time is clamped to zero. A `protect_circle` is added while `serverTime - begin_time < last_time`. The logic is fine. The trouble is that `s` and `rs` say nothing, so the comments end up carrying the meaning.

The request methods all follow one pattern. Each makes a `CsInfo`, sets `cmd`, builds a typed request object named `d`, fills in its fields, and attaches it to `ext_info` or `ext_info1` before calling `SendData`. The two `ReqSuperUse` builders differ only in `type` (2 or 3). `reqCancelBuild` builds its request before the `CsInfo` and attaches it under `ext_info1.req_progress_stop`. The update handler assigns `superWeaponInfoList` to `sl`, finds an entry by `inst_id`, and replaces it or appends. Then it dispatches `ON_SW_UPDATE`.

The plan is a pure rename within each method. In the getter, `s` becomes `weaponInfo` and `rs` becomes `usingList`, matching the idea of protections currently in use. Every request object becomes `req`, since its type name already says which request it is and `req` reads naturally beside `info`. The list in the update handler becomes `weaponList`.

One alternative the code suggests is pulling the repeated `CsInfo` and `CsExtInfo` boilerplate into a shared helper. I'm not doing that, because the methods attach to different fields on `ext_info` versus `ext_info1`, and that moves past renaming into restructuring. Another option is to inline `superWeaponInfoList` in place of the local. The property may do work or return a different list on each access, so I'll keep the single local read and just rename it. I'm also leaving the comments, the arithmetic and the early `return new List<object>()` exactly as they are.

For edge cases, a rename can only go wrong by shadowing or by missing a spot. I need to check that no field or property in the class is already named `req`, `weaponInfo`, `usingList` or `weaponList`. I also need to confirm the lambda `p => p.inst_id == info.inst_id` still refers to the method's `info`, which it does. Every use of the old names inside each method must be updated, including the `energy_circle` and `protect_circle` conditions. The locals are private to their methods, so nothing outside the file should need to change.

Since behaviour should be identical, tests should pin down the observable results. The active-shield getter should return an empty list when `super_weapon_info` is null. It should include the energy circle only while remaining energy is positive, and include the protect circle only while the elapsed time is below `last_time`. Each request builder should send a `CsInfo` with the same `cmd` and the same populated sub-message as before. The update handler should replace an entry with a matching `inst_id`, append otherwise, and fire `ON_SW_UPDATE`. If those checks pass before and after the rename, the refactor is sound.